The services test class has a private static helper, `Raise`, that does nothing except forward a `BaseEvent` to `EventsSystem.ProccessEvent`. Since it adds no behaviour, readers of the achievement tests have to look up a wrapper to learn that they are simply pushing events through the real event system. I want the esport-tournament and round-statistic achievement tests to call the event system directly and the wrapper to go away. The goal is to make it obvious what the tests exercise. The tests must keep the same events, values and assertions.

Right now `Raise(BaseEvent _event)` in the test class has a one-line body that calls `EventsSystem.ProccessEvent(_event)`. It adds no setup, no assertion and no filtering. Two tests use it. The first sends several `EsportLaunchedStatisticEvent`s and checks the `PlayAllTurnamentsInArena` counter and the reported achievement. The second sends `RoundStartStatisticEvent` and `RoundPlayedStatisticEvent` instances and checks the bonus, survival, hardcore and boss achievements. The wrapper's only effect is to hide which entry point the tests drive. That matters here, because one of these tests sets `eventType = SystemEventType.Battle` on purpose to show that routing decides which processors see the event.

I could keep the helper and rename it to something like `ProcessEvent` so it reads better. That would still leave a layer whose only job is to repeat a static call, and the call is already short. Inlining `EventsSystem.ProccessEvent` at each call site is the smaller change. It also matches how a reader would expect events to be raised in production code. I will keep the misspelling `ProccessEvent` because it is the real method name. Fixing it belongs to a separate change in the event system, not in the tests.

I need to substitute mechanically, with no change in meaning. Each call passes the same object initializer it passes today. The esport loop still goes through "ESport_1" twice, then "ESport_3", "ESport_0" and "ESport_x". The counter is still expected to be 5 with nothing reported. After "ESport_2" and "ESport_4" it is expected to be 15, with "YOUR_ACHIEVEMENT_ID_15" as the single report. In the round test, the null `startBonues` case and the Battle-routed event stay exactly as they are. Their expectations stay too: 3 for the two bonus achievements, 0 for survival and hardcore, and 1 for the boss fight.

Nothing else in the class depends on `Raise`. The only call sites are in these two tests, so deleting the method means replacing those calls and nothing more. The other private helpers, `Achievement`, `Reported` and `Scheduled`, remain untouched. I should search the test project for any other `Raise(` use before I delete it, in case a partial class or a later test in the file calls it. The removal is private to this class, so nothing outside the class can be affected.

No new test is needed, since the assertions are unchanged and the tests are the thing being edited. What has to stay pinned is what they already check. The first is de-duplication by tournament id, so that repeated and unknown ids do not complete the achievement early. The second is that a Battle-typed `RoundPlayedStatisticEvent` reaches no achievement processor. If the suite passes after the edit with the same expectations, the inlining kept the behaviour. If something fails, the cause would be a bad substitution, not a change in the event system.